The view-mode handler puts its icon on the action bar by casting the bare number 8 to ActionBarButton in four places. That hides which button is meant and breaks quietly if the enum changes. Refer to the button by its enum name instead, with no change in behaviour.

Depending on actionId (0 through 3), the handler calls ActionBar.SetIconButton with ic_Job, ic_Photos, ic_Map or ic_Calendar. Each call targets (ActionBarButton)8, and the only explanation is a comment saying "Button 8". The intent is that this button reflects the current view mode, but the literal says nothing about which button that is. If the enum is ever renumbered, the cast will still compile and the icon will land on the wrong button.

ActionBarButton has a Gallery member, which is probably the value 8, so I'll use ActionBarButton.Gallery in all four branches and update the comment to match. I still need to check in the enum definition that Gallery really is 8. Otherwise the icons would move to another button. A test should confirm that each actionId from 0 to 3 sets its icon on the Gallery button, and that any other id changes nothing.